Two test classes each keep their own private copy of the lamp-colour check, and the copies sample different pixels: one reads (8, 8), the other (1, 1). Lamp assertions should use a single shared check, so that all tests judge lamp state the same way and a fix only has to be made once.

Today WindowsTests and StatusWindowsTests each define a static Lamp helper. Both compare a PictureBox image against image n of formMain's imageList1, reached through Harness.Get. The WindowsTests copy samples pixel (8, 8). The StatusWindowsTests copy samples (1, 1) and explains that the lamp art is one solid colour per state (0 off, 1 on, 2 on in red). Because the lamps are solid, either pixel should work. Still, (8, 8) depends on the image being at least nine pixels across, and (1, 1) does not, so I take (1, 1) for the shared version.

I'm putting a public static Lamp on Harness, next to Get and Click, which the tests already use. The comment about the solid colours moves with it, and Harness now needs System.Drawing for Bitmap. Both private copies go away, and every call site becomes Harness.Lamp. The tests should pass exactly as before, with the same lamp states expected: p_ssta on, p_esal_y, p_isen_y and p_isus_y red, and the rest off.